The stats panel reports wrong numbers in three places. The total memory figure adds material memory a second time where particle-system memory belongs. Vertex, triangle, mesh and component counts come out inflated, because objects nested under a parent are counted once for themselves and again for each ancestor. Timing intervals recorded in a loop leave out the time of the final pass and leave the timer marked as still recording. These figures guide profiling decisions, so each object and each measured interval should be counted exactly once.

In the memory pass, after StatPSMem() the code queues "ParticleSystem" from m_ps_mem but adds m_material_mem * 1024f to m_total_stat_mem. This looks like a copy-paste slip: material memory is counted twice and particle memory never reaches the total. The fix is to use m_ps_mem there, scaled the same way. A test should check that the total equals the sum of the per-category values.

The object statistics go through each GameObject (the loop casts `obj as GameObject`, probably over every object in the scene), and for each one call GetComponentsInChildren. HandleMeshFilterInfo and HandleSkinnedMeshRendererInfo do the same. Since child objects are visited on their own as well, any component deep in a hierarchy is counted once for itself and once per ancestor. I could instead walk only root objects and keep the InChildren calls. But the outer enumeration already visits every object, so switching all three calls to GetComponents is the smaller and more consistent change. A test could build a parent with one mesh child and expect exactly one mesh and that mesh's vertex count.

For loop timing, the method that finishes a flagged interval adds cur_for_record_time to interval_record without closing the running mark. It also never resets in_for_record. The recorded value probably misses the last segment, and the next loop starts out still marked as recording. I'll call EndMarkTime(time_flag) before recording, then set in_for_record to false. Whether EndMarkTime folds the elapsed time into cur_for_record_time still needs a look, as does the case where the mark was never started. A test should run two loops and check that each recorded interval is distinct and complete.